On the identify screen, and likewise in the collection coin editor, cropping a letterboxed photo goes wrong when the frame is drawn partly or wholly in the margin beside the picture. Applying such a frame should still close the overlay and produce a cropped photo, clamped to the photo's nearest edge, so imperfect drags never leave the user stuck.

The crop overlay lets the user drag a frame on the CropCanvas and then press CceApply. When the photo is letterboxed, part of the canvas is empty margin. A frame that starts there, or lies entirely there, probably maps to crop coordinates outside the image, giving a region with zero or negative size. Applying that likely fails, or does nothing and leaves CropVisible set. The mapping from canvas points to image coordinates needs a look. The fix is to clamp the frame to the drawn photo rectangle. A frame lying wholly past one edge should shrink to a thin sliver along that edge, not collapse to nothing. Rejecting such a frame would be the other obvious choice, but it would leave the user with no visible result.

For tests, I'm adding a Drag helper to ScreenHost that presses, moves and releases the mouse on the window over a given control, and moving the collection test onto it. On the identify screen, I import a wide, short photo (ImageTests.Picture with 1 and 400) and drag from (100,500) to (300,550), below the picture. The test then asserts that the overlay closes and that ObversePhotoPath changes. In the editor, a frame that starts in the top margin should crop from the photo's top edge down to the frame's bottom.